The phone control's COM interface (the one declaring ExtPhoneGetDisplay) lists only methods. Code written against the interface type cannot read or set any of the control's properties, such as line, call, media mode, volume, display size or timeout settings, without casting to the concrete class. Please declare those properties on the interface with the same dispatch IDs and the same read/write access the class has. Separately, the event handler delegates for the listen and phone events carry a type-library flag that means nothing on a non-COM-visible delegate, and they spell it inconsistently. Please remove it so they match the other event delegates.

The interface that ends with ExtPhoneGetDisplay at DispId 226 is a full list of the control's methods but declares no properties. The concrete class is getting matching extern properties (AddressID at 217, AutoDisconnect at 15, CallHandle at 203, the ExtPhoneNumOf* counters at 227–230, and so on). Anyone who holds the object through the interface, which is the point of having one, cannot reach any of those properties today. I want the interface to declare the same set so that it covers the full surface.

For each property I copy the DispId and the accessor shape exactly from the class. Read-only members stay get-only: ControlLink, CurrentLinePrivilege, CurrentMediaMode, the four ExtPhoneNumOf* counters, IsActive, IsConnected, LineHandle, LineID, NumberOfActiveCalls, NumberOfLines, WavePlayID and WaveRecID. The rest get both get and set, including LinePrivilege, MediaMode, ModemSpeakerMode, ModemSpeakerVolume, TimeOut, Version and WaitForDialTone. The enum-typed ones use the existing TxLinePrivilege, TxMediaMode, TxModemSpeakerMode and TxModemSpeakerVolume types. If any DispId or setter differs from the class, calls through the interface either hit the wrong member or fail at runtime. So I check every entry against the class declaration, including the ones further down that class that I am not comparing line by line right now. I append the properties after the last existing method instead of mixing them in. That leaves every existing member where it was. If this interface is dual or IUnknown-based rather than pure dispatch, declaration order affects slot layout, so I still need to confirm its InterfaceType before assuming the position is harmless.

I leave MethodImpl InternalCall off the interface property accessors. The class puts it on each accessor because those are extern bodies. On an interface the accessors are abstract anyway, so adding it would only be noise. The existing methods in the interface do carry it, and I am not changing them.

The second part is cleanup on the event delegates. The IKDListenEvents_* handlers (OnListenState, OnRecognition, OnVUMeter) and the IKDPhoneEvents_* handlers (OnBeforeDisconnect, OnCallInfo, OnCallState, OnCalledID, OnCallerID) each carry TypeLibTypeAttribute with the value 16. Some pass it as a plain int and others as a cast short. The flag only matters when a type ends up in an exported type library. Every one of these delegates is marked ComVisible(false), so the flag has no effect. Its mixed spelling also suggests it was copied around rather than chosen. The delegates in the new voice and fax events file declare only ComVisible(false), and I want all event delegates to follow that one form. I am not adding the attribute to the new delegates to make them consistent that way: it would be a no-op spread wider. I keep ComVisible(false), the In markings and the BStr marshalling on the string parameters unchanged, because those do affect how the handlers are bound.

The doc comments above these delegates warn that parameter lists must stay in step with the event interfaces. Removing an attribute does not touch the signatures, so binding behaviour should not change. Other files may use the same type-library flag on their delegates, and I still need to look at those for consistency.

A test should use reflection over the interface and the class. For every property on the interface, it should confirm that a class property with the same name exists, that the DispIdAttribute values are equal, and that CanRead and CanWrite match. That pins down the read-only versus read/write split. A second check should assert that none of the listen or phone event delegate types carries TypeLibTypeAttribute while all still carry ComVisible(false). Beyond that, a smoke test that binds a handler to each event confirms that the delegates still marshal as before.